Outside boss fights, rooms should play the crypt piece: a low, breathing D drone with a far bell every few seconds. The room music call still names the old cave track, so ordinary rooms do not get that crypt theme.

The per-frame block sets the ambient loops and then calls Music.Play. It asks for Track.Boss at volume 1 when Game.Room is non-null and flagged Boss, and otherwise for Track.Cave at 0.8. The music class now builds a source for Track.Menu, Track.Crypt and Track.Boss. Its Tick loop fades in only the wanted index and fades the others out. Track.Cave probably no longer names anything, or at least nothing with a source behind it. So the non-boss branch has to ask for Track.Crypt instead. I keep the call as it is and change only the track named. The boss test, the 1 versus 0.8 volumes and the null-room fallback all stay the same. A null Game.Room makes both conditions false, so it also gets Crypt at 0.8.

I should check that nothing else in the project still mentions Track.Cave. A test should pin down two cases. In a non-boss room, the Crypt source should ease towards 0.8 times Sfx.MusicVol while Boss and Menu fade to zero. In a boss room, Boss should ease towards Sfx.MusicVol.